On the workflow application edit page, removing an approver or deleting a whole application only checks the application ID (and, for approvers, the approver's user ID from the query string). It never checks who created the application. So any logged-in user who knows or guesses an ID can change or wipe another person's application and its approval rows. Only the owner of an application should be able to remove its approvers or delete it. Requests from anyone else should change nothing. The circular-notice and bulletin-board pages need the same owner check.

When the "userid" query string is present, the page first reads Syounin from tb_Workflow2 for that ID and approver. It then switches on the value. In the default case it deletes that approver row, and if the approver had already approved (intSyounin == 1) it does further work. The delete handler removes every tb_Workflow2 row for the ID, then the tb_Workflow1 row. None of these statements looks at the owner. tb_Workflow1 carries a UserID for the creator, and strUserID probably holds the current user, so the owner can be matched against the session user.

I'd rather not add a separate ownership lookup and an early return. Putting the condition into each statement keeps every operation to one round trip, and no path can skip the check. For the approver path I add "ID IN (SELECT ID FROM tb_Workflow1 WHERE UserID = @Owner)" to both the SELECT and the DELETE. If the SELECT finds nothing for a non-owner, intSyounin stays 0. The default branch then runs a DELETE that also matches nothing, and the intSyounin == 1 follow-up doesn't fire. For the full delete, the tb_Workflow2 statement filters through a subquery on tb_Workflow1 by ID and UserID, and the tb_Workflow1 delete gets "AND UserID = @UserID". The order matters: the child rows have to go before the header row, or the subquery would find nothing.

strUserID might be null. A null value given to AddWithValue leaves the parameter without a usable value, so I pass strUserID ?? "" instead. An empty owner simply matches no rows. The page still redirects afterward as before, so a rejected request fails quietly rather than with an error. That seems acceptable here. The Kairanban edit page and the Keiziban thread delete follow the same pattern with tb_Kairanban1/2 and tb_KeizibanThema/Res, so I'm applying the same owner filter there.

Tests should cover four cases. When the owner removes an approver or deletes the application, the rows are removed as before. When a different user calls either path with a valid ID, tb_Workflow1 and tb_Workflow2 stay untouched, including any approvals already given. With a null or empty session user, nothing is deleted. Deleting one owner's application must leave other applications' approver rows alone.